When I click an asset in the drawing view, or right-click to open the context menu, the selection manager handles it exactly as it handles a selection made anywhere else in the app. It cannot tell the two apart, so it cannot react differently to a direct click in the view. Selections made by clicking in the view, including clearing the selection by clicking empty space, should be recognisable as such.

In this command, `VisualProvider.SelectionManager.SelectAsset` is called with the hovered model (or null) and an additive flag. On right-click the additive flag is always false, and point-cloud components are skipped. On a single left click it follows the Control modifier. A click on empty space passes null to clear the selection. None of these calls says where the selection came from, so whatever the manager does on a selection change probably runs the same way for a viewport click as for a selection made from another panel.

I'll add a third argument to `SelectAsset` and pass true at all four viewport call sites, including the two that pass null, so clearing is marked too. The call sites already hold this knowledge, so a parameter is simpler than keeping separate state on the manager and resetting it afterwards. The manager's signature and any other callers change elsewhere. Those callers still need a look, to be sure they pass false or rely on a default. The double-click branch is left alone. A test should check that single clicks, right-clicks and empty-space clicks pass true, and that selections made outside the view do not.